The minimum height of a profile row is written as a bare 4 in several separate layout routines. In one routine it is a local constant, and in others it is a literal 4.0 or 4d. Tuning that minimum means finding and editing every copy, and missing one leaves the routines packing sheets differently. It should be defined in one place so all profile layouts stay consistent.

In PlaceProfileViews the number of rows is capped at floor(profileAreaBounds.Height / minVerticalCellHeight), with a minimum of 1. That local constant is 4.0, and the row count is then the smaller of ceil(remaining / columns) and this cap. Other layout loops in the DrawingModule code do the same calculation but divide by a literal 4.0 or 4d. The value only agrees across them by convention, so a change to one routine would quietly make it paginate differently from the others. I want every one of these sites to read a single shared MinimumProfileRowHeight. I am dropping the local constant rather than keeping it and pointing it at the shared value, because a local name suggests the number is specific to that method.

The shared value has to be 4 so that behaviour stays the same. The existing comments, such as floor(13 / 4) = 3 rows and 5 rows for a height of 20, would still be true. The Math.Max(1, …) guard still covers areas shorter than one row. I also need to check that the new member can be reached from every partial or namespace that uses it. A test should fix the row caps for a few area heights, for example 12, 13, 20 and 25, and give the same results for all four routines.